In the drawer factory, the local holding the result of `rasterName(Kod)` is called `notRange`. It actually holds a raster name or path, so readers misread the raster-fill branch. Similar unclear names appear in the import and test code. The code should read clearly, with no change in behavior.

In the clip-and-raster-fill branch, the factory stores `rasterName(Kod)` in a local called `notRange`. It returns `SHP_ProxyAreal_ShapeDrawer` when that value is null or empty. Otherwise it returns `SHP_ClippedMultiRasterShapeDrawer`. Both receive the value together with `_configs.Get(Kod)` and the `Space` and `tr` refs. The name says nothing about rasters and suggests a range concept, which makes the null-or-empty check harder to follow. I am renaming it to `rasterPath` and leaving the branching and constructor arguments exactly as they are. Changing which drawer is picked is a separate question and does not belong in a readability pass.

This is part of a broader naming cleanup. In the text drawer import, temporaries returned right away get inlined. In the spatial filter test helper, names like `dBDictionary`, `dBDictionary2`, `emap` and `invert` become `extDict`, `filterDict`, `raster` and `inverse`. Since nothing behavioral changes, there is nothing new for a test to cover. A successful build plus the existing spatial-filter test still passing is enough. I should also check that no other code in the factory still refers to the old name.